The folding tests never check that a collapsed region stays attached to its lines when text is inserted above it. If a newline typed before a fold left the fold at its old line numbers, the wrong lines would be hidden. Coverage for this is wanted.

The folding test collapses the block starting at line 0 with Ctrl+Alt+Left and checks that GetNextLine(0) jumps to 4. It toggles the fold with Ctrl+Alt+Right and with a click in the fold margin. Every check runs on an unchanged buffer, so nothing shows whether fold ranges move when lines are inserted. I want to extend the test rather than touch the editor. The test should pin the behaviour down, and any fix, if one is needed, belongs in separate code.

At the end of the test I collapse the fold again. Then I press Enter with the caret probably still at the start of line 0. That pushes the header down one line, so the fold should now start at line 1 and GetNextLine(1) should be 5. I also reach the document start with Ctrl+Home instead of calling MoveCaret directly. That makes the caret position come from real key handling, which the Enter keystroke then depends on. It also covers that shortcut in passing.